The in-round upgrade panel has two faults. It always shows "Cost: 7" for the selected stat, even when the real price is different. The test for a damage upgrade expects "Cost: 5", so players are misled about what they can afford. Also, moving through the panel's entries with the left stick reacts to horizontal movement instead of vertical movement. The panel should show the real upgrade cost and should scroll with the stick's up/down axis.

In PlayerUI, the cost label is built when the panel scrolls open. It checks playerUpgrades for the player against GetStatMaxUpgrades(ID_DAMAGE) and writes either "Cost: 7" or "Cost: MAX". The 7 is a hard-coded literal, so the label drifts whenever the configured cost changes. The new tests expect "Cost: 5" for damage and a cost of 2 for health. I'll build the string from GameStats.instance.GetStatUpgradeCost(ID_DAMAGE) so the label shows the same number the purchase logic uses. I'll keep the existing MAX branch. This is only the initial label, for the damage row. Other places that update the label as the selection moves probably need the same treatment, and I still need to check them.

The second bug is in VerticalInputCheck. It reads AXIS_LSTICK_X even though everything around it (leftStickVerticalInput, LSVInputDelay) is about vertical movement. So sideways pushes move the selection and up/down pushes do nothing. Switching the axis to AXIS_LSTICK_Y fixes this. I should also check that the sign convention matches the direction the selection is meant to move. Tests should cover opening the panel with Y, seeing "Credits: 2" and "Cost: 5", and being refused the damage purchase. They should then navigate down and up to health and buy it with O. Finally, a blue player whose ID differs from his index should be able to buy a defensive upgrade.